The targeting code in DragonWarrior uses single-letter and cryptic locals: `b` for the neighbouring-cell range check and `ff` for the target-search loop result. BasicGuard has the same problem. Rename them to say what they hold so the range and search logic reads clearly. Behaviour must not change.

In the range check, DragonWarrior sets a flag `b` when the target sits within one integer cell of the attacker on both x and z. That flag then goes into `dist < m_AttackDist || b`. The flag means "target is in a neighbouring cell", but its name says nothing, so a reader has to lean on the nearby comment to follow the condition. Likewise, the loop that calls FindTargetX up to four times stores the result in `ff` and breaks when it is false. That value really means whether a target was found. I'll rename them to `isNeighbour` and `found`.

This is a pure rename of local variables. The comparisons, the integer casts, the `<= 1` bounds, the `< m_AttackDist` test and the loop bound of 4 all stay exactly as they are. BasicGuard.FindTarget gets the same treatment, `b` becoming `found`. No test needs new assertions; existing targeting behaviour should pass unchanged, and compilation confirms no stray reference remains.